In the member operation records report, searching by card number, member number or name breaks when any member has one of those fields empty (null). The search throws, and the loading mask stays on screen indefinitely. Searching should skip the missing field and still match on the others. Any load failure should be logged, and the mask should always go away. The same null crash affects the search in several other member and point report screens.

Today the filter in this report calls Contains directly on v_card_no, v_no and v_name. One member with a null in any of those fields throws a NullReferenceException. That filter runs inside loadmMemberInfo, which is queued through Dispatcher.BeginInvoke. The exception escapes before IsBusyVisibility is set to Collapsed, so the mask never clears and the user sees nothing. I want two fixes. First, a null field should simply not match; I'm guarding each Contains with a null check so the member is still found through its other fields. Second, I'm wrapping the loadmMemberInfo call in a try/catch that logs through LogHelper.WriteErrorLog, using the inner exception message when there is one. Because the Collapsed assignment sits after the try/catch, it always runs. A finally block would also work, but swallowing and logging the error here keeps an exception from leaving the dispatcher callback.

The same unguarded pattern exists in other report and maintenance screens: the other member reports, the introducer search, member locate, and the points report. Those get the equivalent "?? ''" treatment. In those screens an empty search already matches everyone, so coalescing to an empty string keeps that behaviour. Here the filter only runs for a non-empty strSearch, so explicit null checks read more directly. A test should load members with null card numbers, numbers and names and confirm the search returns the others without throwing. A second test should force loadmMemberInfo to fail and check that the mask is collapsed and the error is logged.